The mapper that turns Adyen terminal responses (payments, daily reports, reconciliation) into our own models no longer builds. Our models now use enums from our own namespace instead of the Adyen library's types, but the mapper still assigns the library's values straight into them. Every mapped enum field needs to carry the correct value again: result, reconciliation type, receipt formatting, loyalty, card and check data, sale data and totals. While doing this, the loyalty account's identification support should be filled from the source's identification support, not from its identification type.

Right now the mapper copies enum-typed fields one-for-one from the Adyen SDK objects into our models: ReconciliationType, the OutputText formatting fields (Color, CharacterWidth, CharacterHeight, CharacterStyle, Alignment), OutputFormat, LoyaltyUnit, TrackFormat, TypeCode, StoredValueAccountType, PaymentInstrumentType, PeriodUnit, TerminalEnvironment, GenericProfile, TokenRequestedType, Result and TransactionType. That worked while our models reused the SDK's enum types. The model classes such as TerminalSaleData and PaymentTransactionTotal now declare their own types from zaltelin.Payments.Adyen.Enums (AdyenTokenRequestedType, AdyenTerminalEnvironmentType, AdyenGenericProfileType, AdyenPaymentInstrumentType, AdyenLoyaltyUnitType?, AdyenTransactionType). C# has no implicit conversion between distinct enum types, so every one of these assignments is now a compile error.

The file already has a pattern for this. ErrorCondition is mapped with a direct cast to AdyenErrorConditionType?, and BarcodeType uses a nullable cast to AdyenBarcodeType?. I'll follow that and put an explicit cast on each assignment. The alternative would be converting by name, with ToString and Enum.Parse or a switch per type. That survives reordering, but it costs a lot of code for roughly twenty fields and would not match the rest of the file. An explicit cast keeps the underlying integer, so it is only correct if each of our enums has the same members at the same numeric values as its SDK counterpart. I need to check every new Adyen* enum against the SDK definition, especially ones that may have unusual ordering or gaps.

Nullability needs care. On PaymentTransactionTotal, LoyaltyUnit is now AdyenLoyaltyUnitType?, so that cast has to be to the nullable type, or a null source would throw. The other destinations in this file (TransactionType, PaymentInstrumentType, TokenRequestedType, and so on) are non-nullable, and their sources are presumably non-nullable with a separate ...Specified flag, so plain casts fit. For TokenRequestedType that is confirmed by TokenRequestedTypeSpecified on TerminalSaleData. One comparison stays on the SDK side: the check on resp.Result against ResultType.Failure before decoding AdditionalResponse. It compares the source object, so it still compiles and keeps its meaning.

There is also a real bug to fix along the way. The loyalty account's IdentificationSupport is currently filled from IdentificationType, which is a different enum. I'll read it from item.LoyaltyAccount.LoyaltyAccountID.IdentificationSupport and cast it to AdyenIdentificationSupportType, and cast IdentificationType to AdyenIdentificationType on its own line. Without this, the support field would hold whatever integer the identification type happened to have.

Other places probably need the same treatment. Any other mapper or wrapper that fills these models from SDK objects, or converts our enums back to SDK types for requests, will hit the same error. I also need to check the nested model types used here: PaymentLoyaltyResult, CardTrackData, TerminalCheckData.CheckTrackData, PayemntStoredValueAccountID, the instalment model and TerminalDataResponse. Each must declare the Adyen* type that the cast targets, or the build still fails.

Tests should pin the mapping, not just compilation. The loopback payment test sends both a Success and a Failure reply. It should assert that Response.Result comes back as the matching AdyenResultType member in each case, and that ErrorCondition is Refusal on failure, because an ordering mismatch between the enums would show up exactly there. A reconciliation reply carrying TransactionTotals with a non-default PaymentInstrumentType, a LoyaltyUnit and some TransactionType values would cover the totals path. That includes a null LoyaltyUnit, which should stay null. A loyalty result where IdentificationType and IdentificationSupport differ would guard the fix for the swapped field.